The panel tests do not yet check what the page now promises. A user-defined event should keep the line shown and keep the status it was posted with. A user without access should see no grid rows. Search should be exercised the way the page really calls it, as the signed-in user, and not with a logon id typed straight into the test. I want the tests tightened on these points so that a regression in access checks, status handling or the grid is caught.

Today the user-defined event test posts ZZEventStatus as VIEW and checks that ZZVIEW_STATUS_CODE comes back as VIEW. The view code is VIEW either way, so the test cannot show whether the posted status is carried through. I will post UPDATE instead and expect UPDATE back. The line still has to stay on H10002 with no message codes. That pins down that the event keeps the status it was given.

The no-access test only checks the message code, the empty date field and the missing "Security code 1" text. It does not check that the grid is empty. I will add a check that GridRows is zero. I will also call Search directly through the logic helper with an unknown live block and expect NotAccessRight and no rows. The old column-filter test used to cover that access case in the other file. That test is being replaced by one about grid paging, so the check moves here.

The helper Logic now takes a live block and reads LOGON_ID from XLiveManagement, as the page does at run time. That means SearchReturnsTheQueryRowsWithTheirKeys has to pass Page.LIVE_BLOCK rather than "ADMIN". I assume that block resolves to the same user the page tests sign in as, but that still needs a look. For "UNKNOWN", the lookup probably yields no logon id, which should make Search refuse access. I prefer this to keeping a raw logon id, because it tests the same path the page takes.